When no licence row exists for a log, the view already reports that there is no licence. Nothing checks what happens when the user then presses Play / Pause, either the ribbon button or Space. Playback must be refused, the user must get one message saying there is no valid licence, and the view must stay stopped. Without a test for this, the behaviour can break silently. The ListenAgain hand-off test, which drives a shell script pretending to be the external program, should also be retired from this suite.

Today `WithNoLicenceRowThereIsNoLicence` opens a view on a log with no licence row and only asserts that `GetLicenseState()` returns `PsLicenseEnum.NoLicense`. That confirms the state is computed correctly. It does not confirm that the state has any effect on playback. The user-visible promise is that Play / Pause refuses to start and says why, and that is what I want pinned. I'll extend the existing test rather than add a new one, since the setup is identical. I'll rename it to `WithNoLicenceRowThereIsNoLicenceAndPlayIsRefused` and add a summary noting that the command is the one behind the ribbon button and the Space key.

Before executing the command, the view has to be in a state where playback would otherwise be possible. Otherwise a refusal could come from a missing cursor or an uninitialised view, and the test would pass for the wrong reason. So I call `view.Init()` and set `CursorPosition` to nine and a half hours into `mLog.Day`. That time sits inside the same day the other tests use.

The awkward part is that the refusal shows a modal message box. `PlayPauseCommand.Execute()` would block the UI thread the test runs on. I'll use the same approach as the export tests. A `Windows.Forms.Timer` with a 50 ms interval runs on the UI thread's message loop while the modal box is up. On each tick it calls `ExportLog.CloseMessageBoxes()`, which dismisses any open boxes and returns their text, and the handler collects that text into a list. The timer sits in a `Using` block so it stops and is disposed as soon as `Execute` returns. A stray tick then cannot close a box belonging to a later test.

The test pins three things. `Assert.Single` on the collected messages checks that exactly one box appeared, so a duplicate warning or a silent refusal both fail. `Assert.Contains("no valid License", ...)` checks its wording without tying the test to the full sentence. Last, `PlayState` must still be `PlayStateEnum.Stopped`, so the command cannot warn and then start playing anyway. I won't assert anything about how the licence decision is made, only what the user sees.

Separately, I'm removing `ListenAgainHandsTheLogAndSelectionToItsProgramInAFile`. It writes a `#!/bin/sh` script named `MLListenAgain5.exe` into a `ListenAgain` folder beside the assembly and runs `chmod` on it. It then polls up to 10 seconds for an args file and parses the XML request. That ties the suite to a POSIX shell and to writing next to the build output, and it depends on timing. If the ListenAgain hand-off still needs coverage, it probably belongs in its own test that doesn't run a real process. I'll check whether anything else still relies on that folder layout.